The enemy code stores a countdown in a field called `assist`. The name says nothing about what the value is. It is a short random delay, set while an enemy is inactive, that stops Goblin and Cyclops enemies from targeting the player until it runs out. The same vague name is also used for a random wall index in the dino game's wall-removal code. Readers have to trace each use to learn what it means. The names should describe their purpose, and behaviour must stay exactly the same.

Right now `assist` in `Enemy` is a private float. In the branch where the enemy is frozen, it is set to a random value between 0.5 and 1.25 at the same time as velocity is zeroed and `anim.speed` is set to 0. Both `Goblin` and `Cyclops` take `Time.deltaTime` off it each frame. While it is still positive they do not take the player's position as the target, even when the line to the player is clear and the distance is under 6. `Goblin` also pins `target` to its own position while the value is above zero. So the field is really a reaction delay before the enemy engages, and I am renaming it `reactionTime`.

This is only a rename. Every comparison, constant and random range stays the same, and the field remains private, so nothing outside the class needs to change. I looked at whether a different name fits better, such as a timer name or one that mentions aggro. `reactionTime` reads most naturally in the conditions, for example "reactionTime < 0f". The one thing I must get right is changing every occurrence: the field declaration, the assignment in the frozen branch, and the decrement and checks in both `Goblin` and `Cyclops`. A leftover `assist` would not compile, so the compiler will catch anything I miss.

The local `assist` int in `DinoGame` is unrelated. It is just an index into `walls`, so it becomes `wallIndex` in the same pass. There is nothing new to test. A quick play-through should show that goblins and cyclopes still wait briefly before chasing, and that wall removal still works as before.